The panel base class keeps a ulong called a "blocker mask" behind accessors named as if it were a set of flags. Subclasses actually use that value as an identifier for a node. The misleading names make the help panels hard to read and easy to misuse, so the naming should reflect what the value is.

Right now HelpAwarePanel holds a private ulong blockerMask, initialised to 0. It exposes it through GetFlags and SetFlags, and HasFlags returns true when the value is non-zero. Nothing in these accessors treats the value as bits. There is no masking and no OR-ing. It is read, written and compared against zero, which is how an identifier behaves. The flag vocabulary is simply wrong, so I am renaming the field to nodeId and the accessors to GetNodeId, SetNodeId and HasNode. Behaviour stays identical, including 0 meaning "no node".

I considered keeping the old accessors as thin wrappers, but they are protected, so only subclasses can call them. It is cleaner to update those subclasses in the same pass than to leave misleading aliases behind. I still need to search the project for every caller of GetFlags, SetFlags and HasFlags and change them, because any I miss will stop compiling. No new test is needed beyond a build, plus checking that the existing panel behaviour around a zero versus non-zero value is unchanged.